The text editor's header gadget, the strip above the code that shows event headers, has to build and behave again after the GUI framework moved from document windows to document workspaces. Several calls it makes no longer match the current framework: opening an event's object, finding the gutter rail the header lines up with, drawing the header frame, and adding a new inherited event. The header should also keep redrawing when asynchronously loaded images finish, because its icons may be among them. Users should see the same header layout, navigation and event-adding behaviour as before.

The header gadget still uses the old framework surface. It imports `IDE` as a namespace, and `OpenExistingOrNew` returns a `DocumentWindow`, which I am replacing with `DocumentWorkspace` across this gadget folder. It finds its x offset from the gutter rail keyed by `eGutterRailType.Bookmarks`. It calls `RenderFrame` with two trailing nulls, and it calls `AddNewEvent` with a named `content:` argument. Each of these is probably a compile error or an ambiguity against the updated GUI library. Nearby code in the same area already uses the new forms: `DocumentWorkspaceManager.Close`, `MenuEntry`, `IDE.WindowManager` written without the `GUI.` prefix, and a new `Active` setter on menu entries.

The fixes are mostly mechanical. I drop `using IDE;` so that the existing `IDE.WindowManager.SetFocus` call resolves through the enclosing `SolbeTec.GUI` namespace, the way the completion component now does. I type the opened document as `DocumentWorkspace`; it still exposes `GetPanelForAsset<TextEditorPanel>`, and I should confirm that. For the rail lookup I ask for `TextEditorComponent.RailTogglables`, which is probably the rail that now carries bookmarks. I need to check that it still hands back a `TextEditorPanel.GutterRail`, or the `is` pattern quietly fails and the header loses its x offset. `RenderFrame` takes just the position, size and colour. For `AddNewEvent`, I pass the content positionally with an explicit null before it. That means the fourth parameter no longer has a default, or `content` is no longer its name, and I need to look at the signature to be sure null is the right value there.

`IImageLoadAutoRender` now probably requires a filter that is given the recent async image completions. I could check whether any completed image is one of the header's icons, but the header has no simple record of which images it depends on. The editor panel already re-renders on every completion, so I return true here as well. That keeps the behaviour the interface gave before, at the cost of a few extra redraws.

What I want to check afterwards: the header still lines up with the bookmark rail when that rail exists, and falls back to no offset when it does not. Clicking an event header opens or focuses the right workspace and pushes cursor history on both panels. Adding an inherited event inserts the default content and refreshes the view. Header icons appear once their images finish loading.